Two skill-point calculations are wrong. The loop over a hero's skill trees skips the last tree type, so tree 3 is never checked. The buff skill-point total adds one level's cost repeatedly instead of summing every level reached, and it throws at level 0. Both totals need to be correct.

In the hero loop, j runs from 1 while j < 3, so only SkillTreeType 1 and 2 are passed to SkillTrainData.GetTreeId. Tree 3 is never looked up. Making the bound inclusive fixes that, assuming the enum's valid values really are 1 through 3. That still needs a check against SkillTreeType. The buff total loops over level_up_need_coin.Length but always adds buff_lv_consume[buffLevel - 1]. So it multiplies one entry by the coin array's length, and with buffLevel 0 it indexes -1.

I want the cumulative cost of every level already reached. I'll iterate over buff_lv_consume itself and add entry make only when make < buffLevel. Then level 0 gives 0 and nothing indexes out of range. A buffLevel above the array length just sums the whole array. A test should check level 0 returns 0, level n returns the sum of the first n entries, and that heroes with a third tree get it included.